The hook chain loop ignores its numberOfMoc setting. However many hooks it is set to carry, only the single hook placed under it ever runs. A loop set to several hooks should put that many on the track, spaced evenly round one lap. This matters because level designers count on that setting.

MocChuyenController.Start looks up the MocController child and then does nothing with it, so numberOfMoc has no effect. Only the authored hook travels the loop. The simplest fix is to have Start clone that hook under the same parent, numberOfMoc − 1 times. Each clone gets a currentPosition offset of i/numberOfMoc of a lap from the original, and it keeps the same speed because Instantiate copies its fields. Authoring the extra hooks by hand would drift out of sync with the setting, so the controller should build them itself. If numberOfMoc is 1 or less, the loop does not run and nothing changes.

The test builds a 300×100 loop with one hook at speed 0.25, steps once, and runs one second. With four hooks they should sit a quarter lap apart at 150,0 / 0,-50 / -150,0 / 0,50. With one hook it should end at 150,0 alone. That pins both the count and the even spacing.